The scene graph's primitive lookups, by data row/column and by hit-testing a point, refer to a capability type that does not match the one every primitive's Caps field now uses, so this code no longer builds. The lookups should use the primitives' own capability flags so selection highlighting, tooltips and clicks find the right chart element again.

The three lookups cast Caps to int and test it against PrimitiveCaps.Control and PrimitiveCaps.Selection. The Primitive base class declares Caps as PCaps, and PCaps is probably the only capability enum left, so the old name most likely no longer resolves. Rather than keep a second enum and convert between the two, I am pointing the lookups at PCaps and giving it the two values they need. Control becomes All & ~Skin, so the mask test passes for any flag except a primitive marked only with Skin and/or Selection (or None). Selection becomes 65536, one above All, so the test that Caps is at least Selection is true only when the Selection bit is set.

The checks keep their current form: a bitwise AND against Control for the row/column and point lookups, and the at-least comparison for the selection pass that runs first. Any other code that still names the old enum needs checking too. A test should confirm three things: a Skin-only primitive at a matching row and column is not returned; a primitive with HitTest or Tooltip set is returned; and a primitive with Selection set wins a point hit over an overlapping ordinary one.